In the face-fears game the character's Intro, Scared and Wrong animations are meant to be one-off reactions that end and hand back to Waiting or another state. They are filled like ordinary sequences and probably don't behave as one-shot, so the character can stall instead of returning to play.

FaceFearsTemplate builds a CharacterBetaStateMachine under "Character". It fills each state with the designer's sequence and wires reactions: Intro to Waiting; Scared to Waiting and Victory; Wrong to Waiting, Scared and Victory. Intro, Scared and Wrong call Fill with only the sequence. Fill probably treats that as the default playback, likely looping, so these transient states probably never signal that they have finished. I still need to confirm what Fill's second parameter does before relying on it.

I'll pass true as that second argument for exactly these three transient states. I'll leave Waiting alone because it is the idle state. Victory and MinorVictory need a separate look. Changing the default inside Fill would affect every other state machine, so I'll set it at the call site instead. A test should build the template with short character sequences, trigger Intro or Wrong, and check that the character reaches Waiting afterwards.